Listing and row-navigation requests (all rows, first, last, previous, next) break or behave oddly because the session ID is placed into the stored-procedure call as a bare token. When the session ID is not a plain number, SQL Server cannot read the statement as intended, and the grid or record browser fails to load. Every model that builds these navigation queries should pass the session ID as a proper string literal, and pass a real NULL when there is no session. The user ID and paging arguments should stay as they are.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model build an EXEC string for SysDataSP by interpolation. UserFK gets the raw session value for UserEntryID. SessionID gets the raw session value for Sessions.SessionID, with no quotes around it. The search term already goes through MyCode.Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. So search is the only text argument that gets any literal treatment.

The cause is simple. A session identifier is almost certainly alphanumeric, and probably something like a GUID or a token with dashes. Dropped unquoted after @SessionID =, SQL Server tries to parse it as a number or an identifier. The call then fails or reads the wrong value. UserEntryID is presumably numeric, which is why it has worked bare all along. I'll leave it unquoted so I don't change how the procedures receive it.

My fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull at every place it is interpolated. I still need to check that this helper behaves as its name implies: it should return the value in single quotes, and return an unquoted NULL when the value is null. I could reuse valNull, since it already handles search. But I haven't checked whether valNull also quotes or blanks empty strings in a way that suits a session key, so a helper dedicated to this purpose is the cleaner choice. The other option is to rewrite these builders to use parameterized commands. That is the better long-term shape, but every caller consumes a plain SQL string, so it would ripple far beyond this fix.

There are a few edge cases to look at. A missing session must reach the procedure as NULL, not as the quoted string 'NULL' and not as empty quotes. If the session value could ever contain a single quote, the helper needs to double it. I have to confirm that in its body rather than assume it. An empty session string is ambiguous, and I'll check what the helper returns for it. The #if REPEAT block later in this file holds similar builders. Those blocks are only compiled under that symbol, but I should check whether they also interpolate the session ID and update them the same way so the copies don't drift.

This pattern repeats across the models. TaxCodePayer, WsRmtBulkSendPaymentReqStatusOutDetails and others build the same navigation strings. Some use different parameter names, such as @SessionId, or @UserID fed from the session ID, and some use plain concatenation instead of interpolation. I'll apply the same wrapping everywhere the session ID is spliced into SQL. Then I'll search the project for any remaining bare GetSessionValue(Sessions.SessionID) inside a query string. It's also worth checking the stored procedures' parameter types. If any declares the session parameter as an integer, quoting a numeric value would still convert implicitly, but a non-numeric one would fail at the procedure instead of at parse time.

A test should set a known session ID with letters and dashes, call ALL and each Row* builder, and assert that the output contains @SessionID = followed by that value in single quotes. With no session ID set, it should assert the fragment is an unquoted NULL. It should also confirm that UserFK, search, PageNo, PageSize and id render exactly as before, so the quoting change stays confined to the session argument.